When I leave the grid box in the QSO entry area, the program computes the distance and bearing from my own grid to the one I typed. If I have not set my own grid in Personal setup, or the typed text is not a valid locator, this throws and the form errors out. It should instead just show no distance or bearing.

Today the handler runs the typed grid through FormatGrid and exits only if that leaves it empty. Otherwise it calls MaidenheadLocator.Distance and MaidenheadLocator.Azimuth with mySettings.Grid and edGrid.Text, and it writes the result into lblGeo, right-aligned so the label's right edge sits at x = 650. Nothing guards the two grids. A blank mySettings.Grid, on a fresh setup before Personal config is filled in, probably makes the locator code throw an ArgumentException. So would a non-empty string that FormatGrid keeps but which is not a real locator. That exception escapes the event handler.

I want to wrap the calculation and the label update in a Try and catch only ArgumentException. In that case I clear lblGeo, because a stale distance and bearing from an earlier grid would be misleading. The early exit for an empty grid stays as it is, and it still leaves the old text showing. A broad Catch could hide real bugs. Checking mySettings.Grid up front would miss bad typed locators, and I would have to copy the validation rules. I still need to confirm that the locator code really throws ArgumentException for both cases. After the Try, the FENVIDEX log update should still run. A test should enter a grid with no own grid set and check that no exception escapes and that lblGeo is empty.